While the car is on a lifter in garage disassemble mode, a click should open and close the hood, but clicking a door should leave it shut. This behaviour has no test today, so it could break without notice. Add a test that pins it down, including a second click closing the hood again.

The test class already has helpers I can use: Garage.Build for the car, GameMode.Get().SetCurrentMode to put the game into gameMode.GarageDisassemble, Garage.Click on a named object, and Player.RunFrames to let the clicks resolve. Part state is read with car.GetCarPart(...).switched. I take GarageDisassemble to be the lifter situation, but that is an inference, and I still need to confirm in the game code that this mode is what blocks the doors. Nothing in the game code has to change, because this only covers the current behaviour.

The test sets the mode, then clicks "#hood" and "#door_front_left" with button 0. After 100 frames it checks that the hood is switched and the door is not. It then clicks the hood a second time and checks that it goes back to not switched. That covers both directions of the hood toggle, and it shows the hood is not simply stuck open. Running enough frames between the clicks matters, since the opening is probably animated or queued.